Two helpers in the Tab2Sql string utilities carry needless noise. GetRidOf copies its pattern into a local that is never used for anything else, and ToUnixEpoch sets a DateTime before TryParse overwrites it. Tidy both so they read plainly, without changing behaviour.

GetRidOf copies regexPattern into a local named pattern and passes that, with true, to getRidOf. The copy does nothing, so I pass regexPattern straight through. The alt parameter was ignored before and stays ignored, and the hard-coded true stays too. Changing either would alter behaviour, and this is only a cleanup. In ToUnixEpoch, sourceDate is given a new DateTime() and then used as the out argument of DateTime.TryParse. TryParse always writes an out parameter, so that first assignment is dead. A declaration with no initializer compiles, since the compiler counts an out argument as definitely assigned.

The en-GB culture, the None styles and the fall back to -1 for unreadable text all stay as they are. No other code needs to change. A test should check that ToUnixEpoch still reads "01/02/2000" day first and still returns -1 for text it cannot parse.